When ResaltaMaskEdit runs under Mono, the date in the masked box comes out empty instead of being reformatted, selected and highlighted. The date the user typed must survive the mask change and show in the requested format on Mono as it does on .NET.

Right now ResaltaMaskEdit checks mkeFecha.Text with IsDate and writes the reformatted date back into the control. Only after that does it call PonerMascara with the new mask, and then SelectAll. On Mono, MaskedTextBox empties its text when the mask changes. So the date written just before PonerMascara is lost, and the user ends up with a blank field. Reordering the two calls alone won't work, because reading Text after the mask change would already give back nothing.

So I'll read the text into a local first. If it parses as a date, I format it there with DateValue and stFormato. Then I apply the mask and assign the local back to Text before SelectAll. Text that isn't a date is also kept and written back unchanged, where Mono would have wiped it. A test should set a date in one format, call ResaltaMaskEdit, and check the text comes back formatted and fully selected. It should also check that a non-date value survives.